In the historic-playback path of FormMain, the node cast from treeViewStreams.SelectedNode is named historicEvents. It actually holds the selected stream tree node, not any events, so readers misread what gets passed to StartPlaybackFromHistoricEvent. The variable should be renamed to say what it holds, with no change in behaviour.

In this branch the code casts treeViewStreams.SelectedNode to StreamTreeNode and stores it in historicEvents. It checks for null, requires exactly one selected row in dataGridViewLiveEvents, pulls the DisplayEventData from the row's "Tag", and passes both to StartPlaybackFromHistoricEvent. The name historicEvents suggests a collection of events, but the value is a single stream node. Next to eventData, which really is event data, that makes the call confusing. I'll rename it to selectedStreamNode, since it describes both the type and where the value comes from.

This is a local rename only. The null check, the single-row condition and the call's arguments stay exactly as they are. I'm making the same kind of cleanup elsewhere: channelData becomes streamNode, and alarmOutputListEventReq becomes a name matching AlarmOutputStatusVB20MsgV2. No test needs to pin new behaviour. Building the project and running the existing playback checks is enough to confirm the rename caught every use of the variable.